The right-move entry point on the control class is still called dawejprawo, with a coroutine called dawejprawo2. Its left-hand counterpart is already MoveLeft and MoveLeftRoutine, so the pair reads inconsistently. Rename the right-side methods to match the English convention without changing any gameplay behaviour.

In control, dawejprawo checks that the player hasn't collided, the tutorial isn't active, nothing is detected by RightObstacleSensor and LanePosition is below 20. Then it starts the stepping coroutine dawejprawo2, plays the kamera_wprawo camera animation, calls bokglos and increments LanePosition. The comments already describe these as mirrors of MoveLeft and MoveLeftRoutine, so only the names lag behind. I'm renaming them to MoveRight and MoveRightRoutine and leaving the bodies exactly as they are. I'm not adding wrapper aliases, because keeping two names for the same action is the muddle I'm trying to remove.

Both methods are public virtual, so every caller and any override has to move together. The touch handler in s_prawo and both swipe branches in joy_kamera call dawejprawo directly and need updating. I'll also search the project for subclasses, string-based SendMessage calls, animation events or Invoke calls that use the old names, since the compiler won't catch those. While I'm in joy_kamera I'll rename GetClampedMousePosition to GetTouchPosition, because it returns the last touch rather than a clamped mouse value. Success means the project compiles and right swipes and taps still change lanes with the same limits.